The two constructors of the map view binding in Dorridor.Ngx.Map (Context, and Context plus AttributeSet) look up and cache the Java constructor's method ID from the bound class, but then never use it. Object creation instead resolves the constructor again from the managed runtime type and a signature string. Creation should use the same class and constructor that were just resolved, so the Java constructor that runs is exactly the one the binding looked up. The comments describing when that constructor runs should also be accurate.

In both constructors, the code fills `id_ctor_Landroid_content_Context_` or `id_ctor_Landroid_content_Context_Landroid_util_AttributeSet_` through `JNIEnv.GetMethodID (class_ref, "<init>", ...)`. It then calls `StartCreateInstance (GetType (), "<signature>", __args)` and `FinishCreateInstance (Handle, "<signature>", __args)`. The cached ID is dead weight, and the class is derived from `GetType ()` rather than `class_ref`. The surrounding comment says this path is for the class's own constructor, so `class_ref` is the class we mean. Resolving from the managed type and signature string again is redundant and could diverge from what was cached. The comment in the first constructor also claims StartCreateInstance only allocates and the Java constructor runs later in FinishCreateInstance. I don't want to assert that split, so I'll reword it to say the pair runs the constructor once between them.

The fix is to switch both calls in both constructors to the overloads that take `class_ref` and the cached method ID. That way the lookup just above actually drives creation. I'm keeping `SetHandle` with `JniHandleOwnership.TransferLocalRef` and the empty `finally` block as they are. I'm not changing whatever branch handles subclassed managed types earlier in the constructors. The two-argument constructor's existing comment still reads correctly, so it can stay.

A test should construct the view both ways on a device or emulator. It should check that `Handle` is non-zero and that the Java-side state a constructor sets up is present. It should also check that the constructor runs only once, for example via a side effect observable from Java. Inflating the view from layout XML exercises the AttributeSet path and is worth covering too.